The tests have two separate helpers for "another user's chat client". One is GameTests' nested OtherChat, which subscribes with one message of history. The other is OtherUser. Merge them into a single helper so every test, including this welcome/presentation test, drives the other user the same way. The helper must still fetch channel history where a test needs it.

Right now this test holds a GameTests.OtherChat. That class connects as user "303" with the game's app version, subscribes to the given channels with one message of history, and collects what it receives. OtherUser does almost the same job, but it takes an explicit app version and subscribes with no history. OtherChat is also nested inside GameTests, so other test classes reach into it.

I'm folding OtherChat into OtherUser. Its constructor gains an optional app version, which falls back to the Photon settings' AppVersion, and a history count. Publish takes a SerializedData. This test relies on the Square's ping channels, so it has to keep asking for history 1. Otherwise the existing data on .hdn.sr.a0.* would not arrive. The call becomes OtherUser(null, 1, ...).

The chat tests that passed the app version explicitly switch to null with history 0. GameTests drops its nested class and its now-unused usings. The other-user ping flow in this test should behave exactly as before.